Screenshot capture breaks when the canvas is smaller than the 768x1136 capture area: the read runs past the edge of the canvas-sized render texture. When the canvas is larger, the saved image is canvas-sized with only part of it filled. Capture should work for any canvas size, with the image sized to what is actually read.

Right now the capture builds a RenderTexture from the canvas RectTransform's sizeDelta. It makes the target Texture2D the same canvas size, then calls ReadPixels with a fixed capture rect. The comment next to it even says the canvas must be at least 768x1136. When it isn't, the rect reaches past rt1 and the read probably fails or picks up garbage. When the canvas is bigger, the texture and the rect don't match, so part of the texture is never written by the read. The cause is that the texture size and the read area come from two different sources.

I'll clamp rect.width and rect.height to rt1's width and height, and build screenShot from the clamped rect, so the read area and the texture always agree. Growing the render texture to 768x1136 would also fit, but the canvas is what gets rendered, so clipping to it is the more honest choice. I should check that rect's x and y are zero, since the clamp only looks at size. The comment above rt1 needs rewording. A test should cover a canvas smaller than, equal to, and larger than 768x1136, and check the output dimensions each time.